Some names in the PDF utility code do not say what they mean. The even-odd fill flag is called FillEvenOdd, and the matrix method that moves a position along the text direction is called Translate. Both should get names that read clearly, so that the path-filling and glyph-positioning code is easier to follow. Behaviour must not change.

In this file the path-drawing code tests two flags on a.Orientation. Fill is enabled if either PdfUtil.ItemFlags.FillEvenOdd or PdfUtil.ItemFlags.Fill is set. Later, FillEvenOdd alone picks FillMode.Alternate for dbh.OutlinePath. The enum member is being renamed to EvenOddFill, so both checks have to switch to the new name. The masks and comparisons themselves stay as they are, so the fill decision and the mode choice stay the same.

Along with this, the matrix method Translate on the positioning matrices becomes Advance everywhere it is called. That covers the space-trimming loop, the glyph bounds walk, the segment start shift, the split cursor, the from and to walks, and the HTML writer's space and overlap estimates and visible-text position walk. The calls only change name; the arguments stay the same. Because this is a pure rename, the compiler finds any call sites I miss. I still need to check any other place that refers to ItemFlags by member name. A test should confirm that even-odd paths still fill with Alternate mode, that plain Fill paths still fill, and that glyph positions are unchanged.